ToMilitaryStringTime returns an empty string for any time written in the system's short time format that the general parser cannot read. It should return the 24-hour "HHmm" value in that case as well, the same as for a normal parse, so callers get the real time.

Today ToMilitaryStringTime first tries DateTime.TryParse. When that fails, it falls back to DateTime.ParseExact using the pattern from GetSystemTimeFormat(TimeFormat.ShortTime) and the current culture's info. ParseExact still throws if the text does not match. When the text does match, the parsed value is thrown away and string.Empty is returned. The fallback does the parsing work and then drops the result. That is the bug.

The fix is to return dt.ToString("HHmm") from that branch, so it gives the same format as the normal path, for example "1405" for "2:05 PM". I leave the throwing behaviour alone, so text that matches neither parser still raises an exception. I also update the comment to say this. A test should check that a string only ParseExact accepts gives the right four-digit value, probably under a culture whose short time pattern TryParse cannot handle, and that an input that is not a time still throws.